The m518 module's setup control no longer builds against the current shared types. It still refers to names that are gone: the kPa member of HartUnits, the Stop and Work monitor states, the old device-type enum, and an integer axis type on the chart. The sibling Verify, HermeticTest and Adc controls have the same problem. The setup screen should compile again and behave as before: monitoring starts and stops from one button, readings default to kilopascals, zero-all is offered only for deformational devices, and the chart still plots readings.

Today the setup control talks to shared types by names that probably no longer exist. It sets mMonitorWantedUnits and mMonitorReadedUnits to HartUnits.kPa in its initialisation, and sets mMonitorReadedUnits alone to it in mMonitor_StartedSync and in the fallback that replaces HartUnits.None. It uses the same member to label the subrange combo box entries. The start/stop handler compares mMonitor.State with MonitorWorker.States.Stop, and timerMonitor_Tick checks States.Work. Both device-type checks compare ModuleInfo.DeviceType with Enums518.DevType.NotDeformational. The designer code sets both chart axes to MChart2.AxisValueType.Integer.

The sibling controls show the vocabulary the shared code uses now, so I'll follow them. Units become HartUnits.kilopascals. Monitor states are Idle for stopped and Run for working. The device type is compared after casting ModuleInfo.DeviceType to Classes.DeviceType, against its NotDeformational value. Oddly, each sibling used its own spelling before (Kpa, kPa, Stopped, Ready, Working). That suggests the shared enums were unified and every consumer has to follow, not that I should add per-control shims. Aliasing the old names back into the shared types would keep the inconsistency alive, so I'll rename at the call sites.

The device-type cast matters. DeviceType on ModuleInfo is probably still typed as something else, since the siblings cast rather than compare directly. I'll write the comparison exactly as Verify does. Then the setup and verify screens agree on when zero-all is enabled and when virtual range selection is skipped. The start/stop handler keeps its shape. It stops unless the worker is Idle, then re-checks and, if Idle, clears mSerieMon and starts. So it still restarts only when Stop() actually left the worker idle. The timer still stops the monitor when the driver port has closed, now keyed on Run.

For the chart, Integer probably no longer exists in MChart2's AxisValueType. The other controls moved Time to DateTime on their X axis. This control plots pressure against a non-time axis, so the nearest option is Double for both axes. It is also a better fit, because pressure readings are fractional anyway. This is in designer-generated initialisation, so I'll edit just those two assignments and check that the designer still opens the form.

On the imports, Statable and Utilities are probably not needed by anything left in the file, so I'll drop them. I'll add an alias pinning Options to ServiceApplication.Devices.m518module.Classes.Options.Options, as the siblings do. The namespace and the class share a name, and SavedContainer<Options> is used all over the file. Without the alias, the name probably binds to the namespace, or becomes ambiguous, under the current set of usings. The controls not shown probably need the same treatment, and I still need to look at them.

A test should pin down a few things. The project builds. Starting monitoring from Idle clears the series and moves the worker to Run. Pressing the button while in Run returns it to Idle. A NotDeformational device leaves bSetZeroAll disabled and skips SelectPressureRangeVirtual in the start path. A None reading unit falls back to kilopascals. The subrange labels still end with the converter's string for kilopascals. If the converter's display text for the renamed member changed, that would show up here in the UI, so I'll compare it with the old label.